Across the UX code-behind pages, every call to a business-layer factory such as SetupBLFactory.GetEmployee, GetEmployeeGroup or GetCalenderPeriod is wrapped in an explicit cast to the interface the caller wants (IBLEmployee, IBLEmployeeGroup, IBLCalenderPeriod). The casts clutter the code. They also hide mismatches between what a factory hands back and what the page expects until runtime. The factories should be used directly, so that each page gets the right interface type straight from the factory call. This page and the others that copy its team, admin and calendar-period helpers should be consistent.

Right now this page gets its business-layer objects in seven places: PopulateCalenderPeriod, PopulateFunctionalTeamMember, PopulateAdministrativeTeamMember, GetAllEmployee, CheckAdminGroup, CheckAdmintratorTeam and CheckFunctionalTeam. In each one the factory result is cast before it is assigned to a local typed as the interface. The same pattern shows up almost word for word in several sibling pages, each with its own variable names, and in other factories too: EssBLFactory.GetADLoan, GetAnnouncement, GetEmployeeManualAttendance and CorespondenceBLFactory.getClearanceForm. The cast tells me the compiler cannot yet be relied on to check that GetEmployee yields an IBLEmployee. The check only happens at runtime, as an InvalidCastException.

The underlying need is for the factory methods to declare the interface they actually produce, so call sites can assign straight to the interface. Once that holds, every explicit cast at the call site is redundant noise and should go. It is also the cheapest way to confirm the typing is right: with the casts gone, any factory whose declared return type is still too loose becomes a compile error at that call site. A wrong type would no longer slip through and fail later. I still need to check each factory's signature as I go, because dropping the cast only compiles if the return type is already the interface or something implicitly convertible to it.

I considered leaving the casts in place as harmless, or swapping them for `as` with null checks. Neither helps. Keeping them preserves the runtime-only failure mode. Using `as` would quietly turn a type mismatch into a null reference further down. Adding `var` would also compile, but I want the declared interface type to stay visible in these short helpers, so I keep the left-hand side as it is and only drop the cast. Behaviour at the call sites does not otherwise change. The envelopes, the SetMaster calls, the DataSet casts on GetMaster results and the listbox binding in GetAllEmployee all stay exactly as they are. I leave those DataSet casts alone, because GetMaster probably returns object and they are a separate concern.

Edge cases are limited. If a factory is declared to return a base interface that the requested interface extends, rather than the requested interface itself, removing the cast breaks compilation. That is the point, but it means I fix the factory signature, not re-add the cast. Nothing here depends on the exact runtime type beyond the interface members already called, such as GetPeriodByCurrentDate, GetSelectFunctionalToTeam, GetSelectAdminstrativeToTeam, GetEmployeeFullNameForWorkFlow and CheckEmpIsGeneralAdminGroup. Renaming or restructuring the duplicated helpers across pages is out of scope, even though the copies are obvious.

Verification is mainly that the solution builds with no casts left on any of these factory calls in any page. At runtime I would exercise one path per factory on this page: loading functional and administrative team members, filling the employee list, and the three admin/team checks. They should return the same data as before. A unit test, if the factories are testable in isolation, should assert that each factory method's declared return type is the expected interface and that the instance it returns implements it.